When more than one explosion overlaps an enemy plane in the same moment, the plane's death is handled more than once. It spawns duplicate explosions, plays the sound again and awards its 100 points repeatedly. A plane should be destroyed, scored and celebrated exactly once, however many blasts touch it.

In Enemy_Plane.OnTriggerEnter, any collider tagged PlayerMissileExplosion, PlayerPowerup02Explosion or EnemyMissileExplosion triggers the full death sequence. That sequence instantiates the explosion prefabs, calls Destroy on the parent object, plays the audio, shakes the camera and adds to Gameplay.playerScore. Destroy does not take effect until the end of the frame. So a second overlapping explosion in the same frame probably runs the whole block again, which doubles the score and the effects.

I'll add a private bool field, hit, check it first in the condition and set it right after the Destroy call. I'm choosing this over checking whether the parent still exists, because that object stays alive until the frame ends. Enemy_Scatterer and TargetScript have the same pattern, so they get the same guard. A test should overlap two blasts on one plane and assert the score rises by 100 only once and only one explosion spawns.